Two local variable names in this class are misleading or inconsistently cased. In the unversioned-class setup, a bare type name sits in a variable whose name says it is fully qualified. In the session-end handling, `sessionlength` breaks the camelCase used everywhere else. Rename both for readability, with no change in behaviour.

In InitUnversionedClass the string "UnversionedClass" is stored in fullyQualifiedClassName and handed to Type.GetType. The comment right above it already says a bare type name is only looked up in the calling assembly and mscorlib, so the variable name contradicts both the comment and the value. A reader could think assembly qualification happens somewhere, when it does not. I'll call it className. I'm not adding assembly qualification: that would change which types resolve, and this is only meant to be a naming cleanup.

In the session-end block, sessionlength is the only local there that isn't camelCase, unlike endTime and eventParams. I'll rename it to sessionLength and update its uses in the greater-than-1000 check and in the "session_length" param. The event name and param key strings stay exactly as they are, so nothing downstream changes. Both variables are local, so nothing else in the file should reference them. No new test is needed; the existing behaviour of the over-1000 ms check and the type lookup should just stay as it is.